The core carousel and its hidden build step are set up twice, once for the Module create screen and once for the Mobilmo screen. The two copies are identical and could drift apart. The wiring should live in one place, so that both screens always get the same cores, arrows and build panel.

Right now this setup adds a CoreSelect to a "ModuleSelect" child of creates.Module. It creates a sibling "PartsConect" and hides it, then fills selectCores from PartNames by loading each prefab from "Parts/". It sets ModelingPanel and wires the Left and Right buttons to OnSelectToLeft and OnSelectToRight. The Mobilmo setup does the same steps under creates.Mobilmo with the name "CoreSelect". The only real difference is the parent and the child name.

I'll pull this into a helper that takes the parent and the name and returns the CoreSelect. Callers read modeling back from coreSelect.ModelingPanel rather than getting a tuple, since the component already holds it. The lambda parameter gets renamed to part so it doesn't shadow the new name argument. The rest of this setup stays as it is: panel.ModuleSelect, panel.PartsConect and MyPageManager.createPanel. A tutorial test that walks the carousel into the build screen should pin down that the wiring still behaves the same.